Section types and error output levels now use a new set of names. This file still compares against the old ones: UNDEFINED as the end-of-list marker and OutputLevel.ERROR for keeping a CDA despite errors. It needs to follow the new scheme, so the section list is cut off where callers end it and flawed documents are kept under the intended level.

The code walks `_secList` for up to 10 entries and stops when it meets `SectionType.UNDEFINED`. The caller now fills unused slots with `SectionType.END`, and the new CDA handler's `SetSectionIndex` also stops at `END`. So this loop would no longer stop after the last real section. It would go on into the padding slots, unless the old member is gone and the build simply fails. I switch the terminator to `END` so all three places agree. The `(int)_secList[i] == 0` branch right after it depends on the new ordering, where value 0 is probably `TOKUTEI`. That still needs a check against the enum.

In the same way, deciding to keep a document with `GetError() > 0` and set `makeObsoleteCDA` has to compare against `OutputLevel.AlwaysOutput`, the new name for "save even with errors". A test should cover three things: a section list shorter than 10 slots, a full list of 10, and a document with errors under each output level. It should check that only the always-output level writes the "saved despite error" log line.